The Canvas keeps four soft-key labels, but only soft keys 1 and 2 are used. Until SetSoftLabel is called, the labels are nulls, so callers reading GetSoftLabel can get null entries. The Canvas should hold just the two real soft-key labels and return empty strings, never nulls, by default.

Right now softLabel_ starts as a four-element array of nulls. SetSoftLabel replaces it with left, right, left2 and right2, and GetSoftLabel returns that array as is. Anything that reads the labels before the first SetSoftLabel call gets nulls. It also gets two extra slots that stand for keys we don't drive. I want the default to be a two-element array of string.Empty and SetSoftLabel to store only left and right.

I'm keeping the four-argument signature of SetSoftLabel for now. Changing it would break every caller, and the left2 and right2 arguments can simply be ignored. I'll add a comment on GetSoftLabel saying it holds the labels for soft keys 1 and 2. Callers that index element 2 or 3, or loop to a length of 4, would now go out of range, so those call sites still need a look. A test should check that GetSoftLabel returns a length-2 array of empty strings before any set. It should also check that, after SetSoftLabel, it returns exactly left and right.